Each feature's tests (menus, Ralleria, TV advisor, TeachMe and others) keep their own fake database and their own polling wait helper. The copies differ in small ways, such as how columns are declared, how recorded commands are exposed and how PmAppData is built, so every new feature test starts by copying one of them. The menu delete test also checks only the deletes that run before the back-end call, because that call fails in tests. I want all feature tests to share one fake database and one wait helper, and the menu delete test to check the whole delete, including the final menu row and the back-end notification.

The menu tests carry their own private `WaitFor`. It polls a condition every 10 ms with a `Stopwatch` and fails after 10000 ms. They also carry a `MenuDb` fake. Its `Table(name, columns...)` takes typed column specs like `"OrderNo:Int32"`, it has a `PmAppData()` shortcut, and it records everything in one `Commands` list. The Ralleria, TvAdvisor and BriveTec tests each have their own version of the same idea (`RalleriaDb`, `TvDb`, `RecordsFactory`) and their own `WaitFor`. I want one fake, `TestDb`, and one `Wait.Until`, and every test file switched over to them. That way a fix or a new capability in the fake helps every feature.

In this file the switch is mostly mechanical. `Menus()` and `OneMenu()` assign `db.Tables["..."] = TestDb.Table("ID,CompanyID,...")` with a single comma-separated column string, and PmAppData uses the shared `TestDb.PmAppDataColumns`. The signatures of `Space`, `Open` and the helpers take `TestDb`. The local `WaitFor` and the `System.Diagnostics` import go away, and `Open`, `OpenSoup` and the list test call `Wait.Until`. Those tests still clear the synchronization context first, so the loaders' continuations run on the pool while the test polls.

The part I have to check is column typing. `MenuDb` declared `OrderNo`, `IdleTime`, `IsItem`, `IsDefault` and `IsEnabled` as Int32 or Boolean explicitly. `TestDb.Table` takes bare names, so I need to confirm how it types columns. Probably it uses object columns or infers from the values. The loaders read these fields, and the ordering tests depend on `OrderNo` comparing as a number. If the loaders cast or sort differently on untyped columns, the Salad-before-Soup and price order assertions would show it.

`TestDb` splits recorded traffic into `Selects` and `Writes` instead of one `Commands` list. Every place that cleared `Commands` has to clear both. "Saving again writes nothing" becomes "`Selects` and `Writes` together are empty", which keeps the old meaning that no command at all was sent. I keep `db.Sent(verb, table)` as the main way to read parameters, so the existing assertions on `@AppContentID`, `@Type` and `@MenuAppID` keep their meaning.

The delete test gets the most real gain. It was limited because, without a MyServicesUrl setting, the back-end call inside `DeleteMenuApp` failed. So it could only check the PmAppData, MenuAppItem and MenuAppLang deletes, and it ignored the return value. With `LocalServices` standing in for the back end, the call can succeed. The test resets `LocalServices` first so an earlier test's requests can't satisfy it. It then asserts that `DeleteMenuApp` returns true and that `MenuApp` is deleted by `@ID`. It also asserts that this row is the last write, since the menu must go only after its data, items, prices and languages. Finally, it asserts that `DeleteAppPacketAndFromContentAndUpdateTimestamps` was received with the menu ID in its body. I rename the test to say "then the menu" and drop the comment about the failing call.

The other test files need the same treatment. Ralleria moves to `db.Tables["..."].Rows.Add` and declares its PmAppBtnIcon and PmAppCnt tables up front. TvAdvisor drops `TvDb` and its `WaitFor`. BriveTec drops `RecordsFactory` and the BririLor test namespace import. After that the old fakes should have no callers left and can be removed. Afterwards the whole suite should pass, with the delete test and the TeachMe test stronger than before.